The two printf-style format builders, `bey` for floating-point values and `bfa` for integers, advance their output pointer in a roundabout way. Each step casts the pointer to an integer, adds one, and casts it back, and reading `_Spec[1]` goes through the same detour. This makes the routines hard to read and review, and it hides the simple "write a character, advance by one" pattern. I want both routines to express the pointer movement directly, while producing exactly the same format strings for every combination of flags and specifiers.

Right now `bey` writes '%' into `_Fmt` and then conditionally writes '+' when flag 32 is set and '#' when flag 16 is set. It then writes ".*", an optional length modifier from `_Spec` when `_Spec` is non-zero, and a conversion letter picked from the 12288 float field, and finally a terminating zero. `bfa` follows the same pattern: '+' for flag 32, '#' for flag 8, then the modifier byte or, when the modifier is 'L', the three bytes "I64". Its conversion letter is 'o', a computed hex letter, or `_Spec[1]`, and it ends with a terminator. Every advance is written as `(sbyte*)((nint)p + 1)`. For an `sbyte*` that is exactly the same as ordinary pointer arithmetic by one element, because the element size is 1. The casts add no behaviour. They only obscure the code.

The cleanest rewrite uses `_Fmt + 1` for the initial position, `next++` for each step, and `*(next + 1) = 0` and `*(_Spec + 1)` for the offset accesses. I'm deliberately keeping the explicit `*next = x; next++;` pairs rather than folding them into `*next++ = x`. I'm also not restructuring the branches or replacing the numeric character codes with char literals. The aim is a purely mechanical change that can be checked line by line against the current logic, so the conditions on `_Flags`, the 3584 and 12288 field masks, and the hex-case expression all stay as they are.

The edge cases worth thinking about are all about equivalence. `nint` arithmetic and `sbyte*` arithmetic agree for a step of one, so there is no difference in overflow or sign. The terminator is still written one past the conversion letter without moving `next`, and both functions still return `_Fmt`. The zero-`_Spec` case in `bey` and the 'L' expansion in `bfa` keep their byte counts, so the buffer length the callers must provide does not change. Nothing outside these two functions needs to change, although other routines in the module that use the same cast idiom could probably get the same treatment later.

A test should cover the full format string from both routines across their flag combinations. For `bey` that means each float-field value (none, 4096, 8192, both), with and without flags 32 and 16, and with zero and non-zero `_Spec`. For `bfa` it means each base-field value, the 'L' versus plain modifier, and the hex case bit, checking the output bytes and the terminator position.